The view-item streams of the data service (project and global equipment, operators, participants, work groups, work processes, and section measurements) do not stream in batches. Each response carries a total count and a select result, not its position in the stream. Callers cannot tell which part of the data a response holds or when the stream has ended.

Each stream should deliver the items in batches of the request's batch size, or a sensible default when none is given. Every response should say which batch it is and whether it is the last one. Deleted rows should be left out. An empty view should still produce exactly one empty response marked as last, so consumers always get a clear end.

Today every view-items method in DataService calls ViewItemsAsync<T> on a helper from _dataServiceHelperFactory and loops over what comes back. For each result it builds a response with NewDataGetViewResponse, passing the request, DataGetViewModelTotalCount and DataGetViewModelSelectResult, then sets Items from Result. So each response describes a total and a selection, not a batch. A consumer reading the stream has no index to order or match pages by. It also gets no explicit signal that the final page has arrived, so it has to infer the end from the stream closing or from the total.

I want the helper to own the batching and hand back plain values: the items of one batch, its zero-based index, and whether it is the last. I plan to have ViewItemsAsync<T> yield a tuple of Items, BatchIndex and IsLast. NewDataGetViewResponse will take a batch index and an is-last flag and write them onto the response alongside the success ApiCall. Each method in this file then changes in the same mechanical way: pass viewItemsResult.BatchIndex and viewItemsResult.IsLast, and assign viewItemsResult.Items. The usings for the legacy utility namespace and the EntityFramework model namespace are probably no longer needed here once the select-result type is gone, so I'll drop them and let the build confirm.

The code invites another option: keep the total count, and let callers work out the last page from count and page size. I don't like that. It needs a count query before streaming, and it leaves every consumer to repeat the arithmetic. Instead the helper holds a full batch back until the next item arrives. A batch is only marked not-last when more items are known to follow, and no extra query is needed. The cost is that one batch sits in memory at a time. That matches the promise in the comment here that nothing beyond the current page is buffered.

Edge cases matter at the boundaries. If the live row count is an exact multiple of the batch size, this scheme still marks the final full batch as last instead of emitting a trailing empty one. If the view is empty, the helper yields exactly one empty batch marked last, so callers always see a terminator. A batch size of zero or less falls back to a default of 3,000. I'll also cap the list's initial capacity, so a huge requested size doesn't allocate up front. Cancellation flows through via EnumeratorCancellation.

Beyond this file, the helper interface and its implementation must change signature together. The response base type needs the batch index and is-last properties if it lacks them, and anything else calling the old NewDataGetViewResponse overload needs a look. The legacy entity-set and save calls elsewhere now take a data-context category. That is probably part of the same data-access rework and should be checked wherever those calls appear.

Tests should pin down the following. Project equipment with four rows, one of them deleted, and a batch size of 2 gives batch indexes 0 and 1, is-last flags false then true, and exactly the three live keys. A requested property such as EQ_Brand is carried into the legacy entity. An empty global work-group view gives a single empty batch marked last for both a batch size of 0 and one of 3000. A section measurement takes its asset id from its inspection's section, and its type maps from the legacy value to the model enum.